Callers of the grid column helpers have to spell out every flag on every call, even when the values never change. Today that means "visible, not editable" on nearly every column and "not a report" when building the bank-account overview columns. The call sites are long and noisy, and a swapped true/false is easy to miss. Callers should be able to leave out these common arguments and get the usual behaviour, without any current call changing meaning.

CreateKontoValgKolonner takes a required bool isReport. Both OpretFelt overloads, the instance one that adds through gv.Columns.AddField and the static one that builds a detached GridColumn, require visible and allowEdit before the optional formatting parameters. Most columns are probably visible and read-only, so callers keep repeating true, false. The fix that fits is to give these parameters defaults that match the common case: isReport = false, visible = true, allowEdit = false. Adding more overloads would double the already paired OpretFelt methods. Making the parameters optional keeps a single signature, and existing positional calls compile and behave as before.

Defaulting parameters is a source-level change only. Every caller that passes the arguments explicitly is unaffected. Defaults are baked in at the call site, though, so if another assembly consumes this helper it has to be recompiled to pick them up. The instance and static OpretFelt differ by the leading GridView, so calls with a string first still resolve to the static one and a GridView first to the instance one. I still need to check that no other overload is now ambiguous with these. The same defaulting is being applied to related helpers elsewhere, such as ExportViewToExcel, SaveLayout and ShowError, so the style stays consistent.

A test should build columns with only fieldName, caption and width and check that Visible is true and OptionsColumn.AllowEdit is false for both overloads. It should also check that CreateKontoValgKolonner without the flag produces the same column set as passing false.